Two things in the page and article viewers are wrong. First, when an article is opened from a page's Articles menu, the article viewer does not reserve space for its caption and menu bar. Its bold title line can end up hidden, and closing the viewer should bring the user straight back to the still-visible page. The menu should offer only Close and Speech. Second, tapping a page near the edge between two stacked articles selects the wrong one, in fit mode, zoom mode or both. A tap must select the article drawn under the finger in both modes.

The article viewer opens from the page viewer's Articles menu. Its form height and its client area probably do not allow for both the caption and the main menu. As a result the top of the ViewerControl, where the first piece (the title's first bold word) is drawn, can sit under the menu bar or outside the client area. Users then miss the title. I also want the menu to have exactly two top-level items, Close and Speech, in that order. Closing must return to the page viewer, which stays visible, with only the main window and the page viewer left open. I still need to check how the viewer sizes itself and builds its menu, and fix that there.

On the page, PageControl turns a tap into page units using its image width, its scale, and its x_offset and y_offset. The page is 1000 units wide, so one unit is image.Width * scale / 1000 pixels. My guess is that the hit test either ignores the scroll offsets in zoom mode or uses the wrong factor. Then a tap a few pixels from a boundary lands in the neighbouring article. I'll fix the conversion, not add special cases near boundaries. A rounding nudge would hide the bug in one mode and keep it in the other.

To test this, I build an issue with a second article, "Roads close". It has no image, and one Text region on page 1 at 100 400 400 100, directly under the first article's text. That gives an exact boundary at y = 400. Taps at x = 300 page units, three pixels above and three below that line, must select "Rivers rise" and then "Roads close". I repeat this after toggling zoom with tbZoom_Click. The check reads article_node on the PageViewer, and I compute each tap from the current scale and offsets, so the same code covers both modes. Three pixels is close enough to catch an off-by-offset error. It is still far enough not to depend on rounding.

For the viewer test, I open the first issue from the main list and choose the second Articles entry, which is the new text-only article. In the TextViewer I record the top-level menu texts. I check that Height minus ClientSize.Height is at least CaptionHeight plus MenuHeight. I then check that the point one pixel inside the first piece's rect maps back to the viewer through GetChildAtPoint, skipping invisible children, so nothing covers the title. Then I close through the menu item held in the field mnuTTS; why the field has that name is unclear. Back in the page viewer, once PerformClick returns, the page viewer must be visible with two open forms.

Both tests reuse the shared IssueFile layout by splicing the extra article in before the closing articles tag. They use the existing Ui.When, Ui.Call and Ui.Get helpers, so I don't need any new test plumbing. The Read helper only selects the first row, presses Return and closes the main window. That keeps each test focused on the viewer it drives.